Three version-control command states are computed incorrectly. In copper compare mode, the PCB copper compare command appears only for documents of kind "SVNDATABASELIB" instead of the product's PCB documents. Unlock turns on for newly added files rather than for files locked by the current user. Add is almost never enabled, because its condition needs a failed status lookup that still returns statuses. Users see wrong or missing commands. Each command should be enabled or visible exactly when it applies to the file.

Right now IsPCBCopperCompareApplicable compares the document kind of fileName, ignoring case, with the hard-coded string "SVNDATABASELIB". That is a library kind, not a board. In copper compare mode the command is visible only when this returns true, so real PCB documents never show it. The product already reports its PCB document kind through client.ProductInfo().GetPCBDocumentKind(). I'll compare against that, still ignoring case, and not swap in another hard-coded string, so other products get the right kind. The comments above the visibility line and the helper need the same fix.

Unlock is gated on statuses containing VCS_ADDED, which has nothing to do with locking. It should be enabled when the lookup succeeds and statuses contains VCS_LOCKEDUSER, meaning this user holds the lock. Visibility stays true.

Add is the subtle one. The comment says TryGetProjectStatuses leaves statuses null on every failure path. So "lookup failed AND statuses != null" can never be true, and Add is effectively always disabled. What I want is: enabled when the lookup fails, or when none of the file's statuses is in canAddStatuses. I'll write it as a short-circuit OR. If the lookup fails, the Intersect call is skipped, so the null array is never touched. On success statuses is probably non-null, but I should check that TryGetProjectStatuses really guarantees this.

Tests should cover the following. Copper compare visibility should follow GetPCBDocumentKind regardless of case, and stay visible outside compare mode. Unlock should be enabled only for VCS_LOCKEDUSER, and disabled for VCS_ADDED alone. Add should be enabled on lookup failure without throwing. It should also be enabled when the statuses don't intersect canAddStatuses, and disabled when they do.